Two methods in this drawing-commands form use a boolean named just `flag` for unrelated purposes. In the constructor it records whether setup finished. In `GetCategoryNodes` it records whether the current category level was found in the tree. The shared, meaningless name makes both methods hard to read and easy to misread. Rename these locals so each one says what it means, with no change in behavior.

In the constructor, `flag` starts false. It becomes true only after `InitializeComponent`, the font setup and `InitTreeView(mode)` have all run. The `finally` block calls `base.Dispose(true)` when it is still false, so a partly built form gets cleaned up if any step throws. Here the variable means "setup completed", so `initialized` fits. The logic stays the same, only the identifier changes.

`GetCategoryNodes` is subtler, and that is where the bad name costs most. The method splits the category on '.'. For each level, while it hasn't yet hit a missing level, it sets the variable to true before searching the current collection. It resets it to false only when it finds an "EntityCategory" node whose Text matches. Once a level isn't found, it stays true, and every deeper level is created without searching. So true means "this level is missing, build it", and `isMissing` reads correctly at each use: the guard before searching, the pessimistic set, the reset on a match, and the create branch. I considered a positive name like `found`, but that would flip every condition and the set and reset values. That puts behavior at risk just to rename a variable. The doc comment mentions `flag` by name, so I am updating its wording too.

Both are plain locals, so no other code is affected. A quick check is enough. Categories such as "A.B" should still reuse existing nodes and create missing children with Name "A.B". A throw during setup should still dispose the form.